When a sheet is saved to xlsx, conditional formats are not split correctly between the sheet's plain conditionalFormatting elements and its x14 extension section. A format can end up written in a part where it has no rules, or missing from a part where it has some. Each part should list only the formats whose rules actually belong there, so files round-trip cleanly.

The collection keeps its formats in FFormats. Each format holds an array of rules of type CountsEntity in a field with an unclear name, f782ef720e30741a281a1d5a90609cd59. Each rule can report, through ReadNewLines(extended), whether it is written in the plain part (extended false) or in the x14 extension (extended true). What is missing is a per-format answer to "does this format have anything for this part?". I'll put that in the collection as an internal method, ReadInt64(index, extended). It loops over the rules and returns true on the first rule that answers yes. So a format that mixes both kinds of rule shows up in both parts, and a format with no rules shows up in neither.

I'm keeping this next to the data rather than having the writer walk the rules itself, so the rule stays in one place. The sheet writer probably still needs to call this for each format, once per part, and skip the format when it returns false. I need to check that. Tests should cover a format with only plain rules, one with only x14 rules, one mixing both, and one with no rules.